When a LINQ to Twitter query's predicate itself calls a generic method, the query's element type is detected wrongly. An example is Where(l => l.Text == texts.First()). The type finder picks up the type argument of the call inside the lambda, here string, instead of the queried entity type, here Legal. Queries that use such predicates should resolve to the entity type they query.

MethodCallExpressionTypeFinder.VisitMethodCall calls base.VisitMethodCall first, so the innermost operators set m_genericType before the outer ones. The base visit walks every argument, including the quoted predicate lambda. Inside that lambda a call such as Enumerable.First<string> is generic. Because m_genericType is still null at that point, the finder records string. The outer Where then leaves it alone. I only want to follow the source chain. So I visit expression.Object and, when Arguments.Count > 0, only Arguments[0], which is the source sequence for the query operators. Then I apply the existing rule of taking the first generic argument. The finder rewrites nothing, so returning the original expression is fine. Object is null for static calls, so I still need to confirm that Visit(null) is harmless in our ExpressionVisitor.

The test should pin down that GetGenericType on LegalQuery().Where(l => l.Text == texts.First()) yields typeof(Legal) and not string. While I am in the tests, I'll also assert that LinqExtensions.ToEnumerable wraps an arbitrary object, such as a visitor instance, as a single element with the same target.